Several fields across the MassiveDataService partial classes carry stray numeric suffixes, such as to2, From2, To2, Scope4 and Offset6. These make the download, chunking and coverage code hard to read and easy to misuse. They should have plain names like to, From, To and Scope, with no change in behavior.

In this file, the chunk fetch passes request.to2 into the download. The trades batch holds its range in From2 and To2 and reads them back when it calls the trades fetch. The suffixes carry no meaning. Other partials of MassiveDataService use the same pattern: DownloadRequest.to2, DownloadItem.to3, ScopeMatcher.Scope4, ScopeCoverageMatcher.Scope5, SelectionRanges.Scopes2 and Offset6. A reader can't tell whether to2 differs from some other "to". The fix is a plain rename to the natural names.

Every reference to each renamed field has to change together, or the build breaks. That covers the request construction, the EnumerateDays call, the end-of-day clamp and the batch's From/To here. DownloadItem is safe to rename because its backing field is private behind the To property, so its Equals and GetHashCode are the only other readers. Names such as Symbol22, Symbol21 and ArchiveSession2 still have suffixes, and I leave them alone for now. Tests only need to show that downloads, inclusive-bound day clamping and scope-coverage checks behave exactly as before.